The QR picture-making helper exists twice: the shared test kit has its own copy, and a startup test uses it only to check what happens when the host hands control back. Please fold that check into the QR live-scanning test and drop the duplicate. After a native return, the main screen must reappear and scanning must resume, so the coverage has to survive.

The live-scanning test in QrCodeTests already does most of what the startup test does. It sends a camera frame with a QR picture, waits, issues native return, and finds "DataInteraction returnToAR". It then checks that OnQrCode LIVE-1 fires once before the return and once after it, and that UiScene_Main is not on the last screen shown before it. The one thing it never checks is that the main screen comes back after the return. That check lives only in NativeReturn_ShowsTheMainScreenAndResumesQrScanning in StartupTests. That test is the only reason TestKit.QrPicture exists, and the QR tests probably use their own QrPicture.

I'll delete that startup test and the TestKit helper. Then I'll append "frames 1" and "show" after native return in the live script and assert that UiScene_Main appears in the first screen dump after the return. To isolate that dump, I'll cut the output at the first "=== end" after the return marker and take its last screen. Checking the whole tail instead could pass on a later screen. I need to confirm that "=== end" really closes each show block. The before-return and resume counts remain as they are, so together the assertions pin the full sequence: hidden, then shown, then scanning again.